The JSON parsing in RaceLegInfos copies values into throwaway locals (a second string `val2` that just repeats `retVal`) before parsing the color and problem fields. This noise makes the code harder to read and maintain. It should be tidied with no change in behaviour.

In the "color" and "problem" branches of the dictionary parsing, the code converts `val` to `retVal` and then assigns it to `val2`. It checks `retVal` for emptiness but passes `val2` to `ColorUtility.TryParseHtmlString` and `EnumExtensions.TryParse<RaceProblem>`. The two variables always hold the same reference, so the extra local only makes a reader check whether they could ever differ. Passing `retVal` directly keeps the same fallbacks: the orange `Color(1f, 0.5019608f, 0.1254902f)` and `RaceProblem.none`. The null check, the short-circuit on an empty string, and the out-parameter targets all stay the same.

The same kind of cleanup applies to `DataWeather`. There `ToString` builds its text through a `text2` temporary, which becomes `+=`, and `obj3` is renamed to `val`. The other branches of this parser probably deserve a look for the same pattern. A test should confirm that a valid hex color and a valid problem name parse as before, and that empty or invalid input still falls back to the defaults.